The test files' comments point at tracker items and internal job numbers, such as "J6–J12 (issue 14)", "(issue 9)", "(issue 4)" and "J26–J30 (issue 15)". Anyone who reads the tests without that tracker and numbering cannot follow these references, and they go stale once the issues close. The comments should say in plain words what each test covers, such as thermostat control, installation settings, auto-login, sign-in, demo mode and logout. The checks themselves stay as they are.

The header of this test file opens with "Home and thermostat-control jobs J6–J12 (issue 14)" and ties each check to a job: the setpoint command seen in GetThermostat and on the websocket to J9, the 403 surfacing as RestServicesException to J9, and the one-of-two failure as MultipleCallsException(2, 1) shown "1 of 2" to J12. Two inline comments also end in "(issue 9)", one at the override reaching the server and one at the 403 refusal. A reader outside the project's tracker gets nothing from these tags. The sentences already say what is checked without them.

I could keep the tags and add a glossary of job and issue numbers. That would keep a second source of truth in step with the tests, so I drop the references instead. The header keeps the same three checks: the setpoint seen in GetThermostat and on the websocket, the 403 as RestServicesException with that code, and one failing thermostat of two as MultipleCallsException(2, 1) shown "1 of 2". The two inline comments lose only their trailing "(issue 9)". In the session test file, where job names stood in for meaning, I spell them out: "J2's start cases" becomes the start cases of auto-login, and J1, J4 and J5 become the settings file, demo mode and logout. Other headers get the same treatment: the app's start, installation settings and advanced thermostat settings. The "(issue 4)" notes about TKNavigationService leaving a page alone on the stack also go.

Only comments change, so behaviour and assertions stay identical and no new test is needed. The existing suite should still build and pass. I should also grep the other test files for leftover "issue" or "J" numbers so that none stay behind.